The routine that deletes a key from an INI section uses opaque local names: the IniFile instance is called "del" and the key array "s". Rename them so the code reads clearly. Behaviour must not change, so the cleanup logic stays easy to review and maintain.

Right now the method creates an IniFile called "del", reads the section's keys into an array called "s", and loops over it. Each entry that exactly equals clé, with a case-sensitive ==, is deleted on its own through DeleteKey in an inner try, and any failure is swallowed. The names make this harder to follow. "del" reads like a verb or a delete flag rather than the INI accessor, and "s" says nothing about holding key names. I am renaming them to "ini" and "keys". I am not restructuring anything, for example folding the loop into a single DeleteKey call or changing the comparison, because the comments describe the current behaviour, and the goal is readability only.

Both variables are local to this method, so the rename reaches every use inside it and nothing else. No signature changes. All edge cases stay as they are: an absent section, a casing mismatch, a duplicated key and a swallowed exception. No new test is needed. Any existing tests for this deletion should still pass unchanged.